The COM interop attributes on the AnimatedGif coclass use raw numeric casts such as (short) 0x22 and (short) 0, so nobody can tell what they mean without looking up bit values. I want them written as the named interop enum values, with the same binding behavior, so the declarations are readable and reviewable.

Right now AnimatedGifClass declares TypeLibType((short) 0x22) and ClassInterface((short) 0). Both compile because the attributes have short overloads, but they hide the meaning. 0x22 is FCanCreate (0x2) plus FControl (0x20), and 0 for ClassInterface is ClassInterfaceType.None. Using the TypeLibTypeFlags and ClassInterfaceType overloads encodes the same values, so the runtime sees identical metadata. The Guid and the ComSourceInterfaces string stay as they are.

The same pattern appears on _DAnimatedGif, _DAnimatedGifEvents and _DAnimatedGifEvents_Event, so I am converting those in the same pass. 0x1010 becomes FHidden | FDispatchable, 0x1000 becomes FDispatchable, 0x10 becomes FHidden, and InterfaceType 2 becomes InterfaceIsIDispatch. I also want to drop the "(InterfaceType 2)" note from the event interface's comment, since the enum name now says it. Flag arithmetic is the only real risk. A test should reflect over each type's attributes and check that the resulting values are 0x22, 0x1010, 0x1000, 0x10, 2 and 0, exactly as before.